The revive-by-ad handler in ReBirthUI copies `this` into a local variable, `self`, just so the two ad callbacks can hide the panel. The alias adds nothing. C# anonymous delegates already capture the enclosing instance. It makes the code look as if a workaround were needed. The handler should read plainly and keep its current revive behaviour.

Right now the click handler logs the ad event and stops the countdown coroutines. It then stores `this` in a local `ReBirthUI self`. Both delegates passed to `AdvertManager.CreateRewardAd` (the success callback and the close callback) set `Global.UseReBirth` to true, call `self.gameObject.SetActive(false)`, and start `CharacterStatus.BeginRebirth(3)`. In C#, an anonymous method declared in an instance method captures `this` directly. So the alias has no effect on lifetime or binding: it points at the same object the callbacks would reach anyway. I'll drop the local and have both callbacks use `this.gameObject` directly.

Nothing else changes. The order of StopAllCoroutines, the flag, hiding the panel and the rebirth call stays the same, and so does the final `true` argument. Closing the ad early still revives, as the existing comment says. If the ad callback runs after the panel object has been destroyed, the outcome is the same as before, because `self` and `this` refer to the same instance. A manual check is enough to cover this: both a completed ad and a closed ad should hide the panel and revive with the argument 3.